Players who reach the highest score threshold on the stage result screen get the same grade value as the tier below, so the top grade is never awarded. It should be awarded. Once it is, buying the rating upgrade must still work, even when a grade goes past the number of reward items configured, without erroring or granting items that do not exist.

In the score calculation, when `finalSocre >= num2` the code sets `iFactScore = 4`, which looks like the value the tier below already uses. I want that branch to assign 5 so the best result gets its own grade. The catch is in `Click_GouMai_PingJia`. It compares `iFactScore` against `iCurrBaseScore`, then loops `num3 = iFactScore - iCurrBaseScore` times, indexing `enum_ItemID[iCurrBaseScore + i]`. With the fact score now able to reach 5, that index can probably run past the end of `enum_ItemID`. I still need to check the array's configured length to be sure.

I'd rather not pad the item array or special-case grade 5. Instead I'll bound both places by `enum_ItemID.Length`. The buy check compares `Mathf.Min(iFactScore, enum_ItemID.Length)` against the base score, so the purchase isn't offered when no reward items remain above the base grade. The loop also stops once `iCurrBaseScore + i` reaches the array length. The grade itself stays 5 for display and logging.

Tests should cover these cases:
- A top-threshold score yields grade 5.
- Buying from any base grade never indexes out of range.
- When the base grade is already at or beyond the item count, no purchase happens and nothing is deducted.